When the client device list is enumerated, PLS printers get no data manager, so nothing that reads or writes a PLS printer's trees through device["XmlObjectManager"] can work for them. PLS devices should get a working manager, just as LEDM devices get theirs.

Right now, when the enumeration builds each device, it checks dataModelName. An LEDM device gets a LedmXmlObjectManager, built from the device, its DevGuid, the BeldaFenServiceWrapper instance and whether its port is connected. A device whose dataModelName is "PLSXML" falls through with no "XmlObjectManager" entry. It is still stored in _deviceList, but callers that cast device["XmlObjectManager"] to the PLS manager get nothing to work with.

The PLS manager now exists in Com.HP.HPXML.PLSXML and takes the same constructor arguments as the LEDM one. I'll add a parallel else-if branch on "PLSXML" that builds it the same way and writes a matching debug line. I'll keep the full namespace on the type so this file's using directives stay unchanged. Devices with any other data model name still get no manager. A test should enumerate the simulated PLS printer at IP_127.0.0.1 and check that its entry casts to the PLS manager and reads trees such as ProductInformation.